When a reporting query fails (the database is unreachable, a column is missing from a procedure's result, or a value can't be parsed), the report methods log the message and quietly return whatever they had built so far. Callers get an empty or cut-short report, or an average, that looks like a real result, with no sign that anything went wrong. The only trace is a log line. Failures should reach the caller as errors, still logged as today, so that a broken report is never served as if it were complete. Staff account operations need the same treatment.

Every public method in ReportesContext has the same shape. It opens its own connection inside a using block, runs a stored procedure inside a try, and maps rows into a list, a DataTable or a single respuesta object. A catch-all logs "ReportesContext-<name>, Error: " plus ex.Message at level 3, and then the method falls through to its return. Because conn.Open is inside the try, even an unreachable server produces an empty list. A missing column or a bad ingreso_mensual in the middle of a read returns only the rows added before it. In ReporteCapturaDratarelTable, a Fill that fails partway hands back a half-loaded table. PromedioAutenticacion and PromedioAprobacion return respuesta as it stood, and that cannot be told apart from a genuine average. The class summary and several inline comments describe this partial-result behaviour as the contract.

The cause is the swallowing catch itself. There is no error flag on any of these return types, so nothing downstream can tell that a failure happened. The fix is to keep the logging and add a bare throw after it in every catch: ReporteCapturaDratarel, ReporteCaptura, both methods that log under the ReportePendientes tag, ReporteProcesadas, ReporteAprobadas, ReporteCapturaDratarelTable, PromedioAutenticacion, PromedioAprobacion and ReporteConversiones. I use throw rather than throw ex so the original stack trace survives. That matters because the log line records only ex.Message, so unless the message names the column, the stack is the only way to find which column failed. I keep the catch instead of deleting it because the level-3 log entry is still useful for whoever reads those logs. I also don't add a success flag to the report models, because that would mean touching every model and every caller only to get something weaker than an exception.

The edge cases mostly come from where things sit relative to the try. The connection stays inside a using block, so it is still disposed when the exception propagates, and the same holds for the reader and the MySqlDataAdapter. The return statements after each catch stay in place but are now reached only on success, so the success path is unchanged. That includes last-row-wins for the averages and NULL promedio becoming 0. A Double.Parse failure, an indexer miss on a renamed column, or an int.Parse on a NULL now all end the call with an exception instead of a truncated result. Note that two methods log under the same "ReportesContext-ReportePendientes" tag. I'm leaving those strings alone here, but it's probably worth a look later.

The comments have to change with the behaviour. The class summary should say that exceptions are logged and rethrown. The comments on Open, on Fill, on the promedio indexer and on ingreso_mensual should say the error is rethrown. The remarks about partial lists and unchanged respuesta being returned should go, since they would now be false.

UsuarioContext follows the same swallow-and-log pattern for Login, ObtieneUsuarios, InsertaUsuario, ActualizaUsuario, Desbloquea and the active check, so it gets the same rethrow and the same comment updates. Login matters most there, because a failure currently returns a default ResultadoLogin. Whatever calls these contexts, probably controllers, will now see exceptions it never saw before. Each caller needs a look to decide how an error becomes a response instead of an unhandled 500 with no useful body.

Tests should pin the new contract. When a procedure's result lacks an expected column, or a value fails to parse, each report method should throw rather than return a short list, a partly filled DataTable or an unchanged promedio. A failing Open should also throw. The log entry should still be written before the throw, and a normal run should return the same rows as before.